The fpmate XML builder for the Epson printer repeats the same attribute lists in several places. Item sale and refund write identical attributes under different element names. The subtotal and item adjustments do the same. Closing a free invoice from a ticket rewrites by hand what the plain free-invoice close already writes. If someone changes one copy and forgets its twin, the printer gets mismatched commands. I want each command shape written in one place and shared by its variants. The XML sent to the printer must stay exactly as it is today, element by element and attribute by attribute.

Today PrintRecItem and PrintRecRefund each call Add with the same sequence: operator, description, quantity, unitPrice (filled from totalPrice), department, and justification cast to int. Only the element name differs. PrintRecAdjustment does two things. For transaction-applied types it writes printRecSubtotalAdjustment inline. For other types it delegates to PrintRecItemAdjustment, which writes printRecItemAdjustment. Both use the same order: operator, adjustmentType, description, amount, department, justification. CloseFreeInvoiceFromTicket writes endFiscalDocument with the operator itself, next to a separate CloseFreeInvoice.

The problem is duplication, not wrong output. Nothing keeps the twins in step. If one copy gains an attribute or a renamed field, the other silently drifts.

I'll add two private helpers, one per command shape, that take the element name as a parameter. RecItem covers sale and refund. Adjustment covers both kinds of adjustment. PrintRecAdjustment then only chooses the name based on type.IsTransactionApplied() and passes (int)type as the adjustment type. That is exactly what the item branch passed to PrintRecItemAdjustment before, so both branches produce the same attributes in the same order. I could have left PrintRecAdjustment calling PrintRecItemAdjustment and only folded the subtotal branch. But one ternary over the element name is clearer, and it makes plain that the two branches differ only in the name. The public signatures stay as they are, so callers need no changes.

For CloseFreeInvoiceFromTicket I'll delegate to CloseFreeInvoice. This depends on CloseFreeInvoice writing the same endFiscalDocument element with the operator and comment. I still need to check its body. If it writes anything beyond that, such as other attributes or extra elements, the ticket path would change, and the delegation would be wrong.

A test should pin the XML each public method produces: element name, attribute names and order, and values. Cover sale, refund, both adjustment branches (one transaction-applied type and one item type), and the two free-invoice closes. The adjustment checks matter most, because adjustmentType must still be the integer value of the type. The existing receipt tests that send a full fiscal bill and count the printer commands should pass unchanged and catch any shift at the device level.